When a notification is started from the launcher with the ByTime play type, it does not end on its own after the given duration. It should leave the screen by itself once its time is up, the same way a ByCount notification ends after its count. Timed notices that never stop are a real problem for operators, and the launcher tests should cover this case.

The code that turns a launcher request into a NotificationInfo always picks NotificationPlayModeType.Blended. It only tells the two play types apart through playTimes: ByCount passes the factor and ByTime passes 0. Together with the duration, that probably isn't enough for the player to know it should stop a ByTime notice when its time runs out, so the notice likely keeps playing. The fix is to map the play type onto the mode the player already has: Cycle for ByCount and Duration for ByTime. This is better than adding a separate timer in the launcher path, because the player already owns the ending logic and removes finished items from PlayingNotifications. I still need to check that the ByCount case behaves the same under Cycle as it did under Blended.

In the existing launcher test, which I am renaming to cover the timed case, I will add one check. After the stop-all step leaves the list empty, it plays "0|text|ByTime|0|00:00:01". It asserts success, asserts that exactly one notification is playing, and then waits up to 3000 ms for PlayingNotifications to become empty. That timeout leaves margin over the one-second duration and still catches a notice that never ends.